There is no per-run score that character unlock rules can read. One example: Zombunnie has to unlock when the player dies having scored nothing, and Wingcat's point doubler needs to add to the score. The score has to start at zero with each new run.

EconomyController already holds persistent player data such as unlocks, item packs and price strings. Nothing in it tracks a score that belongs to one run. The new unlockers need one. Zombunnie checks for zero points on PlayerDidDieNotification, and the Wingcat doubler adds points per kill. So I'm putting a private currentScore on the singleton with three static accessors: playerScore, incrementCurrentScore and resetCurrentScore. They follow the static-over-instance style of the other EconomyController helpers. I'm keeping the score in memory and not in the player-string store, because it should not survive past the run.

GameController.startGame has to call resetCurrentScore before it activates the unlockers, so that a run never inherits points from the previous one. Enemy kills probably need to call incrementCurrentScore from wherever scoreValue gets awarded, and that still needs a look. The tests should pin down two cases. A dead player with one point does not unlock Zombunnie, and a fresh startGame followed by death with zero points does unlock it.